Menu controls lose their own settings when serialized under the All or Instance scope. Text case and alignment, texture colour, nine-patch margins, render offset, canvas sizes and similar fields only round-trip under Editor and Game, so menus saved the normal way come back with defaults. These control-specific fields should be written and read exactly when the scope is All or Instance.

Right now `MenuTextControlReadWriter` gates its control-specific block, starting with `Case`, on `SerializingScope` being `PropertyScope.Editor` or `PropertyScope.Game`. Any other scope gets only the base fields from `MenuObjectReadWriter`. That is probably why the menus lose their settings: the scopes actually in use when saving and loading them are `All` and `Instance`, so the block is skipped on both sides and nothing past the base record survives. The same gate appears in both `Read` and `Write`, and the same pair exists in the texture, nine-patch, render-pass, paint-canvas and double-text readwriters. All of them need the identical edit.

I will replace the condition with `All || Instance` rather than OR-ing the two new scopes onto the old ones. The aim is for the block to exist under exactly the scopes that should carry it. `Read` and `Write` must change together in every file. If they differ, the reader either leaves written bytes unconsumed or takes the block out of the next record. The field order inside each block stays as it is.

One edge case needs checking: any stored data written under `Editor` or `Game` will no longer have its block read under those scopes.

A test should round-trip each control under `All` and under `Instance` and confirm the fields come back, for example `Case` and the nine-patch margins. It should also check that the stream ends where the record ends. Under `Editor` and `Game`, only the base fields should be written and read.